The active shooter car part stops firing after its first volley. Once the bullets have flown out and gone back to the pool, the hands stay idle and never play another shoot animation. The shooter should keep cycling volleys for as long as its behaviour runs.

In CarDriverShooter, the callback that runs when a bullet finishes resets its position, cleans it through BulletsController and pushes it back onto _bulletsPool. It never takes the bullet out of _currentBullets, so that list keeps stale entries. Also, nothing restarts the shooting loop after a volley is fired. Together these probably explain why the driver goes quiet after one round. I am fixing this in the driver rather than in the tests. I will remove the bullet from _currentBullets at the moment it returns to the pool. At the end of the volley method, after the bullets are started, I will call StartShootCoroutine so the next cycle is scheduled. I still need to check that StartShootCoroutine does not stack duplicate coroutines. Something like stopping any existing one first would guard against that.

The existing test already checks that after 1.6 seconds there is a single inactive bullet back in the pool at the origin. I will extend it. After setting the hands back to "Idle" and running one more second, the hands should have played "Shoot2". That proves a second shot happened. I will seed Random with InitState(1) before building the shooter. That way the animation chosen is deterministic and the assertion on "Shoot2" stays stable.